The boat-launch check compares against bare numbers. It uses the 0.15–1.5 m feet depth, the 3–8 m launch sample distances and the 1 m water depth. The boat logic needs these same rules, and today each copy can drift from the others. Keep the launch behaviour identical but have one authoritative source for these tuning values.

Today the launch check refuses unless the water under the player is between 0.15 and 1.5 m deep. It then samples three points ahead of the camera's flattened forward, lerped from 3 m to 8 m, and requires each to be deeper than 1 m through BoatController.WaterDeeperThan. The middle sample becomes the boat spot. All of these are literals here, while the boat itself lives in BoatController. If someone tunes the boat there, this check silently disagrees. Other gameplay files are getting the same treatment (deck margin, bite speed, starter rod id), so I'm consistent with that.

I'm referencing named values on BoatController rather than adding fields locally, since the boat owns these rules. The constants must equal the current literals so behaviour is unchanged, including the strict comparisons and the 0.5 lerp steps. A test should pin that depths just inside and outside the feet-depth bounds still flip the result, and that the middle sample is still the spot. I should also check whether other callers duplicate these numbers. The comment stating "3m, 5.5m and 8m" becomes a restatement I should keep accurate.